The scene description for the meadow environment builds only two loop sections and two event sections. It has no section for where a run begins and none for where it ends. Any code that looks for the meadow's opening or closing stretch therefore finds nothing, and runs in the meadow cannot start or finish the way they do in a fully assembled environment. The meadow should also have a start section and an end section. Each should carry the same entity container and solid background as the existing sections, so the generated scene mirrors a complete environment.

The MainScene description declares enviro_0 and enviro_1 as Enviro objects. Under the meadow prefix E0 it declares loop_0 and loop_1 as EnviroSection with settings.type set to Loop, and event_0 and event_1 with settings.type set to Event. Every one of those four sections gets an Entities child and a background/solidBG Plane. Nothing declares a section of type Start or End. Whatever assembles the meadow at runtime probably expects those section types to exist, so that lookup comes up empty. I'll check how Enviro picks sections by type to confirm the names it needs.

My fix is two more entries under E0: "start" with settings.type=Start and "end" with settings.type=End. I'll also add start and end to the brace lists that create the Entities and background/solidBG children, so the new sections have the same shape as the others. I'm keeping them as separate entries and not folding them into the loop or event groups, because each needs its own type value and the brace form applies one component spec to the whole group. The comment above these lines describes the meadow's contents, so it should now mention start and end too. The dark forest and target range stay as they are.

One thing to verify is that Start and End are real values of the section type enum. If they aren't, the settings assignment will fail when the scene is built. A test should build the scene and check that enviro_0 has exactly one section of type Start and one of type End. It should also check that each of the six sections has an Entities child and a solidBG Plane.